The service code that lists budgets and copies line images has needless noise: an identity projection over the budget set and a redundant local copy of each image before it is mapped. We want these loops simplified so the code reads plainly, with unchanged behaviour.

Right now the listing method enumerates bdMudances.pressupostSet through Select(i => i), which adds nothing. It projects each item onto itself, so the set can be enumerated directly. In the two places where a line's images become imatgesSet entries (the existing line lpoco and the new line liniaNova), each loop first copies imgpoco into a local imatgepoco. It then reads imatge from that copy. The copy is just the same reference under another name, so I read imgpoco.imatge directly.

Neither edit should change what is fetched or stored. Enumerating the set directly yields the same items as the identity Select. The image bytes assigned to imatgedao are the same. I'm not adding other refactors, such as merging the two near-identical image loops into a helper, to keep this cleanup small. A regression check should confirm that the budget list still returns every stored budget and that saved lines keep all their images.